The legal-report text extraction has three problems with real documents. When a holders section mixes pattern-matched holders with a "X y Y, casados" clause, the earlier holders are lost from the result. Street addresses beginning with "calle" or "Avenida" are cut at the wrong place. When "Vía Pública:" is the last thing in the text, with no line break after it, extraction fails. All three should extract correctly so the reports show complete holders and addresses.

In the holders loop, a regex match on " y … casados" assigns straight to sResultado with `=`. That overwrites whatever earlier iterations collected, so only the married couple survives. Changing it to `+=` keeps the earlier holders and appends the couple with " y " turned into " ; ". The trailing-separator cleanup that follows still needs a look to confirm it handles the mixed result. In the address routine, iIndex is moved forward to the "calle" or "Avenida" keyword, but the comma and period end positions are probably still the ones computed from the old index. The fix is to recompute iIndexFin and iIndexPunto from the new iIndex right after that move, before the "números 3 y 5" logic uses them.

For "Vía Pública:", IndexOf("\n") returns -1 when no newline follows. Substring then gets a negative length and throws. In that case I fall back to the next period, or to the end of the text if there is no period. I don't change the newline path itself.

Tests should pin down three things. Pattern holders followed by a casados couple all appear in the result. An address that starts with "calle" after some preamble ends at its own comma. "Vía Pública:" at the very end of the text, with and without a trailing period, returns the street without throwing.